The Viewer no longer builds against the current event and model interfaces. The event priority and update-type enum members it uses were renamed, and some namespaces it imports are gone. Update the code so it compiles again, and keep event priorities mapping to the same numeric sort levels.

This file's priority-level property turns `EVT.EventPriority` into a rank from 5 down to 1. It compares against `Critical`, `Major`, `Minor` and `Information`, and those members no longer exist. The file also imports `ViewerModel` and aliases `EVT` and `SVS` to `ViewerModel` services that apparently no longer resolve. I will drop those usings. `EVT` then has to resolve through some other declaration in the project, so that needs a check. The `SVS` alias probably has no remaining use here, and I should confirm that too.

I am keeping the existing ordering and renaming members one for one: `Critical` becomes `Highest` and maps to 5, `Major` becomes `High` (4), `Minor` becomes `Low` (2), and `Information` becomes `Lowest` (1). I am not reworking the if/else chain into something like casting the enum to int, because the underlying enum values are unknown. The branch that returns 3 stays as it is.

Other files need the same kind of update: `VCM_UpdateType` and `EventType` member names, and `None` becoming `Invalid`. A test should check that each of the five priorities returns its expected rank and that ranks strictly increase with severity.